When no main or backup licence is installed at start, the window comes up without acquisition. Loading a simulation job or resetting the camera thread still starts camera and processing threads, though. Both paths should follow the licence result from start, so acquisition cannot run when startup withheld it.

At start, the code compares `lic` against MainLicenseInstalled and BackupLicenseInstalled and only then starts the camera, roll map, snapshot and processing threads. The outcome lives only in that `if` and is not kept. `LoadSimulationJob` disables `butLiveView` and calls `TerminateSystemThreads`. It then goes ahead whenever `simDir` exists, pointing the camera thread at stream files and restarting processing. `ResetCameraThread` stops the camera thread and then always creates, inits and starts a new one. Neither path knows what startup decided.

I'll keep the startup result in a field, `acquisitionLicensed`, set where the condition is already computed. `LoadSimulationJob` and `ResetCameraThread` will check it. I'd rather not query the licence again in each path, because these restarts should match the decision startup made. The field defaults to false, so it must be assigned before either method can run; that ordering needs a check.

When unlicensed, `LoadSimulationJob` returns false, just as it does for a missing directory, with threads already stopped and live view off. I'll update its summary to say so. Callers may report this as missing files, which needs a look. `ResetCameraThread` still stops the thread before it returns.

Tests should cover two things. Unlicensed: `LoadSimulationJob` returns false and no camera thread exists after either call. Licensed: behaviour is unchanged.